In the handler that turns an incoming online-order message into a local bill, the deserialized order sits in a variable called `obj`. The method is long, and it reads that variable dozens of times: order fields, fees, dish lists, delivery details and the print conditions. A generic name makes it hard to tell at a glance which object a field comes from, especially next to the `bill` being built. Give the deserialized order a name that says it is the online bill. Behaviour must stay exactly the same.

The handler deserializes `para[1]` into an `OnLineBill` and stores it in a local called `obj`. Everything after that reads from `obj` to fill a new `NorralinBill`. That covers bill number, source, type, names and discounts. It covers pay time, which depends on whether `type` is 6, 8, 9 or something else. It covers the fee fields parsed with `decimal.TryParse`, the original-total formula, the call, table and ticket numbers, and the dish list. For Web orders the dish list gets remark dishes nested under their parent. After that come the delivery block and the kitchen-ticket condition. With `obj` sitting beside `bill`, `delivery` and `billDishes`, a reader keeps having to recall that `obj` is the incoming wire object and not one of the local models.

There is no functional fault here. The need is readability in a long method. I am renaming the local to `onLineBill`, which matches its declared type, so every access such as `onLineBill.realTotalCost` or `onLineBill.dataFrom` says where the value comes from. I considered a shorter name like `src` or `order`. `order` is ambiguous in a method that already builds a bill, and following the type name is the clearest choice. I am also not pulling the mapping out into a separate method. That would move logic around and enlarge the review for what should be a mechanical change.

The rename has to be purely textual. Every expression keeps its operands and order. That includes the `int.Parse` on `billType`, the `TryParse` defaults of 0, the `oriTotalCost` arithmetic and the nested loops over `billDishesList` that modify the dish items in place. The delivery condition and the kitchen-ticket condition also stay as they are. In the kitchen-ticket condition, `WX_SYSTEM` appears twice. I am not changing any of this logic in this edit. Anything that needs fixing should be looked at separately so the rename stays easy to verify.

Before renaming I need to confirm that no other local, parameter or field reachable in this method is already called `onLineBill`. A clash would either fail to compile or, with a field, silently change meaning. I also need to check every remaining use of `obj` through the end of the method, including code past the kitchen-ticket check. Any leftover reference would no longer compile. Comments that mention the object should be read again so they do not point at the old name.

Nothing outside this method should need changes. The variable is local, and the `JsonConvert.DeserializeObject` call and its cast stay the same. Still, I should search the file for any other `obj` in nearby handlers. Renaming those is not part of this change, and I want to make sure I do not touch them by accident.

For verification, the main check is that the project builds with no remaining references to the old name. A useful regression test feeds a few representative messages through the handler and compares the resulting `NorralinBill` field by field against expected values. One should be a Web-source eat-in bill with remark dishes. One should be a delivery bill with an empty `deliveryTime`, so the immediate-delivery text shows up in both `delivery.deliveryTime` and `bill.timing`. Another should be a type 8 message, where `payTime` must come from `operationTime`. Those outputs must be the same as before the rename.